Several things break when the procedure writer is used more than once, or on tables with binary columns. Listing stored procedures a second time can hang when the connection pool is small. After one Write call, a later WriteToConsole with a different procedure list may not print that procedure to the console. Generated readers never fill varbinary/image fields such as Photo, so those values always come back empty. I want each discovery to give its connection back. Each write should honour only its own target and procedures. Generated code should read the full byte value. Tests should pin all three down.

Start with discovery. Database.FindStoredProcedures runs once unfiltered and again after FilterRegex is set. Both calls can pass even if a connection leaks, which tells me nothing about connection handling. If a search opens a connection and never closes or disposes it, the default pool hides the leak. I will make the test strict by adding "Max Pool Size=1; Connect Timeout=5" to its connection string. A leaked connection then makes the second search wait for the single pooled slot and fail after five seconds instead of passing quietly. The fix is probably to put the connection and reader in using blocks, so each search hands the connection back.

Second, the writer keeps state between calls. SqlProcedureWriter has Write(TextWriter, procedure) and WriteToConsole(procedures). If Write stores its TextWriter or its procedure list in fields, a later WriteToConsole may send output to the old StringWriter or repeat upListProducts. I want each call to use only its own arguments. The test calls Write into a throwaway StringWriter first. It then redirects Console.Out and calls WriteToConsole with upSaveOrder. It restores the console in a finally block so a failure cannot break other tests. Then it checks that "public class SaveOrder" reached the console. Giving each call its own writer and list is cleaner than clearing fields at the end of a call, because clearing depends on every exit path doing it. The Invoke/Kill path probably has the same problem with a flag that stays set. A run after a cancel should report a real failure as an exception, not as another cancel. That needs a look alongside this.

Third, the generated reader for byte columns. Today it emits reader.GetBytes(Ordinal_Photo, 0, v.Photo, 0, 0). That passes a buffer that is probably null and asks for zero bytes, so Photo is never filled. The generated code should first ask GetBytes for the length by passing a null buffer. It should then allocate v.Photo with that length and read the whole value into it. All of this stays inside the existing IsDBNull check, so a null column still leaves the field alone. I am keeping it on one line in braces so it fits the template's one-statement-per-field layout. I will change the expected string in the column-mapping test to match exactly.

The other Assert.Contains lines in that test should stay as they are, since only the binary mapping changes. Whatever generator emits the GetBytes text has to change with the test. So does the connection-opening code behind FindStoredProcedures.